The grid helper methods in this utilities class use throwaway local names that hide what they hold. `l` holds a row's parameter info list, and `categories` and `types` in the change-material table builder actually hold material elements and the resulting table. A comment even has to warn readers that the name is misleading. This makes the code harder to read and review. I want these locals renamed to describe their contents, with no change in behaviour, so the next person reading or fixing these methods is not misled. The same cleanup is going on elsewhere in the BIDGUI code.

Three methods in this file read a row's parameter list into a local called `l`. The value comes from `row.Cells[GlobalConstantsBid.BidBrowserField_ParameterInfoList].Value as List<ParameterInfo>`. The first method collects rows whose element is non-null and whose list is not null or empty. The single-row helper returns a pair when the element and list are non-null. The last method builds its list without checking that the column exists. A one-letter name next to `e` tells nothing, and `l` is easy to misread as `1` in some fonts. I'll call it `parameterInfos` everywhere so the three methods stay consistent.

`PrepareDataTAbleForChangeMaterial` is worse. It collects `BuiltInCategory.OST_Materials` elements into `categories`, builds a `DataTable` named `types`, and loops with `cat`. The comment opens with "Despite the variable name, these are material elements", which shows the name is the problem. I'll rename these to `materials`, `materialTable` and `material`, drop that apology from the comment, and keep the note that null comes back when there are no materials. The later comment mentions `types.Rows`, so it has to read `materialTable.Rows`, or it points at something that no longer exists.

I'm deliberately not renaming the DataTable columns "CategoryName" and "CategoryId", even though they carry the same misleading idea. Those are string keys. The `DefaultView.Sort = "CategoryName"` line depends on them, and so, probably, does whatever binds this table to a combo box (DisplayMember/ValueMember) elsewhere. Renaming them would be a behavioural change that needs its own look at the callers, so that is out of scope here. I'm also not renaming the public method, typo included, because external callers use it.

Behaviour should be identical. The casts, null and empty checks, `ElementAndParameterInfoList` construction, sort order and null return are all untouched. The edge cases I'm keeping stay as they are: a non-`List<ParameterInfo>` cell reads as null, empty lists are skipped only in the selection helper, and the missing-column throw stays in the last method. Those differences are documented in comments. I am not changing them in a pure rename.

The same treatment is happening in sibling files. That covers `item`/`item2`/`item3` in the persistence filter matching, `pro` in the category element gatherer, and `number2`, `row2` and `strNum` in the user control. So nothing else has to change for this file to compile. Every use of each renamed local lies inside its own method, so the build will catch any miss.

No new test is strictly needed for a rename, but an existing or quick check should confirm a few things. The material table still has the two columns, sorts by name in its DefaultView, and returns null for a document with no materials. The grid helpers still skip rows with null lists, and the selection helper still skips rows with empty lists.